Other code refers to this enum by names it does not define, such as Items, Template, Pay, Work, Job, Expense, Equipment, Training, Inventory, Capital and Ecocash. As a result those callers do not build. Each of these names means one of the existing members and should resolve to that member's value and display text, so that nothing stored or shown changes. Separately, mechanic time needs a type of its own, distinct from the existing equipment entries, so it can be recorded and shown as "Mechanic Time".

Today the enum ends at EquipmentCapitalOutlay = 6, which is displayed as "Equ Capital Outlay". Its members are Account, WorkOrder, DirectEquipment, Personal, DirectInventory and that one. Callers elsewhere use a wider set of names for these same concepts. Rather than rewrite every caller, I will declare each of those names as an alias whose value is set from the member it means (for example Job = WorkOrder and Capital = EquipmentCapitalOutlay). That way no value is copied as a literal and none can drift. I will also give each alias the same Description as its target, so description-based display returns identical text whichever name a value was parsed from. The sibling enums get the same treatment, in the same style. For mechanic time I will add MechanicTime = 7 with its own "Mechanic Time" description, the next value after 6. I still need to confirm that 7 is not already stored with another meaning in persisted data.

Aliases have consequences I need to check. Enum.GetValues returns the duplicates, so any dropdown or list built from it will probably show repeated entries and may need to be de-duplicated. ToString or GetName on a shared value can return any of the names for it, so code that compares names instead of values could change behaviour. A test should pin down that each alias equals its target, that the descriptions match, and that MechanicTime is 7 and distinct from every other member.